The WHExceptionType enum is referenced inconsistently across client and server: Global, Organization, Single, Holidays and all are all used for what should be one shared set of values. Unify the names so everything compiles against a single definition and institution-wide working-hour exceptions are recognized the same way everywhere.

In this file, RevokeWHByWHException and RevokeWHExceptions both check whexception.Type against WHExceptionType.Global to decide whether an exception covers every source. When it does, the first adds every id from sources to uniqueAffectedSources, and the second calls cache.RevokeAllWHExceptions and returns. Elsewhere the same idea appears as Organization, Holidays and all. The client sets the type to Organization when the selected sources include PlanningSource.ALL_ORG_WHEXC_ID, and Single otherwise. The repository queries pass the "all" value as @typeAll. With names this mixed, the enum can't satisfy every file, and a renamed value could quietly stop matching in one place.

Here I only need to switch both checks to ALL_INSTITUTION. A separate "global" concept would just bring the drift back. Other call sites, like the ActivityContextType and RepeatPeriod renames, are being aligned together with this. The value stored in the database is compared through @typeAll, so whether stored exception_type values still match the renamed member needs a look. A test should confirm that an ALL_INSTITUTION exception revokes all cached exceptions, and that a single-source one only touches its own sources.